The smart room audio coordinator has no single entry point for a meeting: nothing starts it with the local participant's identity, their network group, and their smart-room audio preferences. A user who changes those preferences mid-meeting also expects the room listening to pick them up straight away, without leaving and rejoining. What is wanted is one call that starts the coordinator for a meeting. Calling it again with the same meeting and new preferences should apply them live. Calling it for a different participant should cleanly start over. Repeating it with nothing changed should do nothing extra.

The coordinator already has the parts this needs. It has Stop, StartTicker, UpdateLocalGroupId, ReopenEarsForNewPreferences and Decide, and it keeps its state in _localIdentity, _preferences and _ticker. What it lacks is a public Start that puts them together. If Start arrives with an identity other than the one held, that is a different session, so I call Stop first. A reopen is only needed when the identity stays the same and the preferences differ from _preferences. I compare the preferences with !=, which probably relies on SmartRoomAudioPreferences having value equality; I need to check that, or every repeated call would reopen. I also need to confirm that Stop clears _localIdentity. If it does, a switch of identity never counts as a reopen, which is what I want, because the ears will open fresh anyway.

After that I store the preferences and identity, update the group id, and create the ticker only if none exists, using ??=, so that repeated calls do not stack tickers. I reopen the ears when needed and always run Decide so the current policy takes effect at once. On the very first call _localIdentity is null, so nothing is stopped and nothing is reopened.

Nearby call sites need to match their callees. RoomAudioPolicy.DecideAction probably now takes hasHolder and weHold. The RoomEarsEvents constructor probably names its callbacks onVoiceActivity, onTokenHeard, onFingerprint, onDeviceChange, onOpened and onOpenFailed. The named arguments here must follow those names, and I should check the callers of Start elsewhere. Tests should pin down five cases: a first Start creates one ticker and calls Decide; a repeat with equal preferences does not reopen; a repeat with changed preferences reopens once; a new identity stops the old session before starting; and the ticker is never duplicated.